The monthly-report (MReport) daemon tests build each base by hand from SQL scripts: a fresh database per test, a stores setup invented for the test, and a recipient profile that does not exist in a real installation. That base drifts from what an installed, booted base looks like, including its currency, profiles and the report elements the boot already stores. It is also slow to rebuild for every test. The tests should run against a base that the program itself has booted, shared across the class. They should still prove the mailing, per-currency split, missing-analysis and stored-once behaviours.

Today the test class implements IDisposable and sets up its own world for every test. It creates a randomly named database and runs baseSOS.sql, the UPPERs script and P041_Reports.sql into it. It inserts two tickets for stores 1001 and 1002, starts its own ReplicationDaemon pointed at that database, and drops it with FORCE on dispose. To do this it carries its own copies of Resource, Url and Execute. The currency test adds euro 2001 and dollar 2002 and two stores on the fly, and the messages go to a profile "3001" that nothing else defines. The result is a base that looks like no installed base, and every fact the assertions rely on is one the test wrote itself.

The other reports test already moves to bases booted through P041_MiseAJourTests.BootedBase, which exposes a Daemon and a Scalar helper. I want this class on the same footing. I will add a nested Database fixture deriving from BootedBase and share it through IClassFixture, so the boot runs once per class instead of once per test. In its constructor I give store 16384 the boot's currency (Euro, 16384), as an installed base has it. I add a dollar currency 2002 and three stores: Lyon and Nice in euros, Boston in dollars. I insert one ticket each for 1001, 1002 and 1003, with 1001's ticket carrying two lines. The pool sizing to MaxSqlConnections stays, because the report reads its definitions on a second connection. The test constructor only sets RepMetier.Comportement.SchemaPool to the fixture's pool. The recipient becomes profile 16384, which the booted base probably already has.

Sharing the base has consequences. The base is no longer empty: the boot has written operations, report definitions and possibly messages and attachments, and every test leaves its output behind for the next. So each query has to name what it looks at. The definition lookup selects on uid '{ventes-magasin}'. The mail check joins on the attachment named ventes.csv. The currency test lists only attachments named like 'ventes, en %'. Repeated ImportAnalysis calls against the same base still need a look, to confirm they stay idempotent on that uid.

With a dollar store always present, the plain mailing test would now split by currency. I will filter it to 1001 and 1002 through a small Filter helper built on UserFilterComponent, which the currency test also uses. That keeps the expected CSV at "1001,2" and "1002,1". The currency test switches to 1001 and 1003 and expects the Euro and Dollar files, each listing its own store and not the other.

The missing-analysis test can no longer assert zero messages. It records the imessage count first and asserts it is unchanged. The stored-once test changes meaning slightly: the boot's AutoUpdateDefinitions has already stored the built-in elements. So I first assert the 100 '{propriete-%' definitions of category 16 are present, then take the operations count, invoke CheckReports once through reflection, and assert the count has not moved. That pins down "an unchanged build writes nothing" without depending on the absolute number of operations.

With the fixture's Dispose handling teardown, the hand-written helpers, the Dispose method and the Npgsql, IO, NetworkLayer, RepCommon and RepGestionSQL usings all go. Attachments now carry an md5 as UMessage writes them, which a program-booted schema probably matches more reliably than the hand-run scripts.